The annotation update-consumer wrapper leaks native memory and never releases the opaque reference it hands to native code. Setting the consumer again also leaves the previously marshalled structure in place. Setting and clearing the consumer should be leak-free and repeatable.

Right now, when `updateConsumerPtr` is zero, the setter allocates an unmanaged block with `AllocHGlobal`, marshals `update_consume` into it, and passes it to `MediaAnnotations_setUpdateConsumer`. If the pointer is already set, it passes the old block along without re-marshalling. So a second call keeps stale contents. The cleanup path only calls `DestroyStructure`. It never frees the block, never resets the pointer, and never releases `update_consume.opaque`.

For repeated sets, I will write the new structure into the existing block with `fDeleteOld` set to true. That frees whatever the old contents own, and I don't have to reallocate. In cleanup I will call `Marshal.Release` on `opaque`, destroy the structure, free the block, and zero the pointer, so a later set allocates fresh and a second cleanup does nothing. I still need to check where the opaque reference gets its AddRef, because the release has to match it. A test should set the consumer twice, clear it, clear it again, and then set it again without faulting.